The Extensions page keeps two fields, one for installs and one for profiles, that are stored in the constructor and probably never read anywhere. Its "Turn off" button is also wired by hand, while every other action button uses the shared setup. The page should drop the clutter and create all of its buttons the same way, so it is easier to read and maintain.

The ExtensionsPage constructor copies its installs and profiles parameters into readonly fields of the same names. The constructor itself seems to work from the parameters, since they shadow the fields. I still need to search the class for any use of this.installs or this.profiles, or of the bare names in other members, before I drop the fields. If nothing reads them, both the fields and the assignments can go, and the constructor keeps using its parameters.

The toggle button is built inline with its own text, AutoSize, MinimumSize and Margin, and its own Click delegate. make, change, undo and the others all go through the Command helper. I'll build toggle the same way, with Command("Turn off", Toggle). That only keeps the look if Command uses the same minimum size and margin and hooks Click to the action it is given, so I'll check that in the helper. Code that later changes toggle's Text between on and off should keep working, because toggle is still a Button stored in the same field. A quick manual check should confirm that the button label and its action are unchanged and that the page still builds.